The tree item type enum and a few other kernel enums (communication types, data model states) are spelled differently from file to file. The same kinds of node appear as tiParameter, ParameterTreeItem or PARAMETER, and as tiDirectory or DirectoryTreeItem. That makes the data model helpers hard to read and search, and it invites mistakes when new checks are written. Every reference to these types should use one consistent, plain set of names: Parameter, Directory and Separator for tree items. The behaviour of every classification check must stay exactly as it is today.

This helper class in the data model answers questions about an IBaseTreeNode. It checks whether a node is a combo, string or value parameter, whether it is editable, executable, modified or a sub parameter, and whether it is readable or writeable. Almost every one of these checks starts by comparing treeItemType with a TTreeItemTypes member, and today that is always tiParameter, tiDirectory or, in the readable and writeable switches, tiInformation. Other kernel files refer to the same concepts as DirectoryTreeItem, ParameterTreeItem or PARAMETER. The communication and state enums have the same problem, with ECommunicationRead next to INITIALIZING and GLOBALLY_VALIDATING. The need is purely one of naming: one spelling per member, used everywhere.

In this file I replace tiParameter with Parameter and tiDirectory with Directory in every comparison and case label. I leave the surrounding logic alone. The isEditableParameter check still reads actionFlag only for parameters. The modified check still casts directories to CUdoDirectoryTreeNode. The sub-parameter check still guards against a null parentTreeNode before it looks at the parent's type. Nothing about casts, short-circuit order or return values should move, because callers depend on these answers for what the UI enables.

The mapping that needs the most care is tiInformation becoming Separator. In both the readable and the writeable directory walk, the switch over child types has an explicit case that does nothing for that third kind of node, and a default that throws System.ArgumentException. If the renamed member did not cover the same nodes that the old information case covered, those children would fall through to the default. Checking a directory would then start to throw. So before I commit to Separator I confirm in the enum definition that it really is the member those nodes carry. The comment just above the readable switch still talks about "information" throwing ArgumentException, and it probably should be reworded to match the new name. I also keep this separate from the infoFlag check on parameters. That is a parameter flag, not a tree item type, and it stays as it is.

I could keep the old members as obsolete aliases in the enum so that untouched code still compiles. But aliases with equal values would keep several spellings alive. They could also collide as duplicate case labels in switches like the ones here. It is cleaner to update every reference directly and let the compiler point out any that are left. That means the enum itself and the other data model files, the directory tree node code and the pre/post checks handler. In those places DirectoryTreeItem and ParameterTreeItem have to become Directory and Parameter, and EUdoCommunicationTypes and EUdoDataModelStates references have to follow their new names. Serialized or persisted values of these enums, if there are any, still need a look, because a rename that keeps the underlying integers is harmless, while one that also reorders members is not.

Since the intent is zero behavioural change, the main check is that the whole solution builds with no remaining old spellings.

Tests should pin down the outcomes that depend on the type comparisons. A parameter child with the read flag and no action flag makes its directory readable. A writeable child that is also an execute or invalid parameter does not make its directory writeable. A directory that contains a separator child neither throws nor counts as readable or writeable because of it. A parameter whose parent is a parameter counts as a sub parameter, and the root does not. The combo, string and value checks return false for directories.